CSV export of social posts writes latitude and longitude in whatever culture the machine is set to. On systems that use a comma as the decimal separator, a latitude of 47.5 comes out as "47,5". That splits one cell into two and shifts every later column, so the hourly files cannot be read back reliably. Coordinates in the export should always use a dot as the decimal separator, whatever the culture. A NaN coordinate should still produce an empty cell, and the file layout should otherwise stay the same.

The export loop in `ExportToCSV.SaveToFile` formats `d.Lat` and `d.Lon` with a plain `ToString()` and then strips "NaN" so missing coordinates become empty cells. Both steps depend on the current culture. Under a comma-decimal culture the number itself contains the field separator, which breaks the row. The NaN symbol may also differ between cultures, so the `Replace("NaN", "")` trick probably only works by accident. Formatting both coordinates with the invariant culture fixes the separator and makes the NaN text predictable. I prefer this to changing the thread culture for the whole program, which would touch unrelated output. I also prefer it to quoting the coordinate cells, because readers would still get comma decimals that they would have to parse back under the right culture. The geocode caches that store "lat,lon" strings have the same weakness on both the write and parse sides, so they need the same treatment.

The existing test `ExportWritesWellFormedHourFile` already expects "47.5" and an empty longitude cell. It passes on a dot-decimal machine even with the bug present, so it pins nothing about culture. I'll run its whole body inside a helper that switches the current culture to one that uses comma decimals, and I'll share that helper from `TwitterData` through a static import so the geocoding tests can reuse it. The scope should cover the file setup, `SaveToFile`, `Dispose` and the read-back. The helper has to restore the previous culture even when an assertion throws, so other tests are not affected.

The expected string builds the entry time from `post.BirthDate` formatted the same way the writer formats it, so the date stays culture-dependent in both places. The assertions therefore pin the coordinate formatting, the quoting of text and user name, and the truncation of the pre-existing oversized file.